When a void or delete is approved, the processor queries the payment and may send a second void. If that follow-up query or void throws, the exception escapes the method. The comment there says that this skips the UnsetSecurity cleanup, and the result of the approved first operation is lost. The wanted behaviour is that a failure in this follow-up step is logged and does not abort the method. The original approved response should then fill in the response text and the other result fields. This matters because an already-approved transaction should still be reported as such.

Two methods use the same pattern: one after an approved void, one after an approved delete. When m_Response is ResponseType.Approved, each switches ccRequest to QUERY_PAYMENT and calls TransactionClient.doTransaction. If the query returns response code 1 and state "payment_approved", it switches to VOID and sends again, replacing ccResponse. Neither call sits inside a try block. The comment in the void path says an exception from either call leaves the method without calling UnsetSecurity. The remaining fields, starting with m_sResponseText from ccResponse.getResponseCodeText(), are then never set.

The simplest fix is to wrap just the query-and-void block in a try/catch in both places. The catch calls logCCRequest(ccRequest, ccResponse, qe) and falls through. I could instead wrap the whole method body in a try/finally so the cleanup always runs. That would still discard the approved result, because the exception would still propagate to the caller. Catching locally keeps m_Response as Approved. The first response, from the void or the delete, then supplies the fields below. I should still check how the surrounding code reaches UnsetSecurity after this point, to confirm it now runs on this path.

On edge cases: if the query throws, ccResponse is still the first response. If the second doTransaction throws, the assignment never happens, so ccResponse is again the first response. Either way the fields come from the operation that already succeeded. After the catch, ccRequest's charge type stays QUERY_PAYMENT or VOID, depending on where the failure happened. That probably only affects what gets logged, but I should check that nothing later reads the charge type. The log entry pairs the follow-up request with the earlier response, which is slightly mismatched but still useful for diagnosis. The comments need updating: the old warning in the void path goes away, and the delete path's comment gains a note that an exception falls back to the delete's response.

A test should make TransactionClient throw on QUERY_PAYMENT and assert three things: the method returns normally, m_Response stays Approved, and m_sResponseText matches the first response. A second case should let the query report "payment_approved" and then throw on the VOID, with the same expectations. Both cases should also confirm that logCCRequest receives the exception and that the cleanup step runs. Each case should be run for both the void and the delete paths.